Match tests need a shared way to drive a match: start a game from the menu into its first boss, run frames until some condition holds or a time limit passes, and drop an item prefab at a chosen spot. Today every test would have to repeat these steps by hand.

The test harness's Game class already has Wait, Do, Screen and NoErrors, but nothing aimed at an in-progress match. The new match tests want to reach play the same way each time, which means waiting a moment, tapping the map, waiting for it to open, tapping play and waiting for the first boss. I am putting these helpers in a static extension class next to Game rather than inside it. That keeps Game focused on generic driving and keeps the match-specific flow in one place. Play uses fixed waits of 0.5, 4 and 3 seconds, and these have to stay long enough for the menu transitions.

Until steps Engine.Frame in increments of Engine.FrameTime until the predicate is true or the time runs out. It then returns the predicate's final value, so a test can assert on it directly. It checks done before every frame, so it stops early and never overshoots once the condition holds. Spawn instantiates g.item_prefabs[item], parents it under scene.poolItems without keeping its world position, and then sets the world position. Pickup tests can then place an item right on the hero. Skills and power-up also respond after Play only because the game code now uses GameState.Playing where it used GameState.Start, so tests should pin down that skills and power-up respond after Play.